The transaction process-type enum is being consolidated. Callers still use a scattered mix of legacy member names (System, TransDeletion, UpdateDelete, enuBatchProcess, Batch, EntryMode, enmClearing, Interest, General). bFriTrans's sweep and payment-transfer postings must reference the consolidated names so the project builds and records a consistent process type.

In bFriTrans, both the payment-transfer posting (particulars "Payment transfer to " plus the deposit account number) and the later posting that calls InsertUpdateRecord with DataUpdateEnum.Insert set TrnProcessType to TransProcessEnum.System. Elsewhere the same concept has drifted into several names. Deletions use TransDeletion or UpdateDelete. Batch work uses enuBatchProcess or Batch, and entry, clearing, interest and general transactions each have their own legacy spelling. The enum is being reduced to one name per meaning, with System becoming SystemProcess. Once System is gone, this file no longer compiles.

The smallest correct fix is to rename the reference at both places and leave the surrounding fields (OperatorID, Supervisor, AuthorisationNode, particulars) as they are. I don't want to keep System as an alias. That would let the inconsistency come back. I should confirm that SystemProcess keeps the underlying value System had, so stored rows and reports still read the same way. A test should check that these postings still carry that numeric process type.